The transforms still refer to instruction and operator kinds by their old descriptive names, such as InstructionTypes.Expression and OperatorTypes.Equal. Those names no longer match how the enums are spelled in the rest of the compiler. This file needs to follow the current naming so that the project builds consistently and nothing changes in how assertions are recognised.

This file filters a range of instructions down to assert calls with one or two arguments whose condition is trivially true. One accepted form is an equality whose two sides compare equal under the comparer. It identifies expression instructions through InstructionTypes.Expression and equality through OperatorTypes.Equal. The enum members now use the prefixed style, so these become II_EXPRESSION and OP_EQUAL. The sibling transforms also move from Expression, Ternary and Assignment to II_EXPRESSION, OP_COND_IF and OP_ASSIGN.

The fix is only a rename. The predicate keeps its shape: the IsNop check, the assert arity test, and the children[0] and children[1] comparison all stay as they are. I shouldn't add aliases for the old names, because the other files are moving in the same direction. Some of those files also change their using directive to the static form, and one of them switches its ternary search from DepthFirst to ParentFirst, which is a behaviour change that needs its own check. This file's imports probably deserve a look too. A test should confirm that assert(x == x) and assert(x == x, msg) are still found as redundant, while a non-trivial assert is not.